The enemy AI class is hard to follow because many helper methods have names that don't say what they do. City_Save_Stop and Attack_Save_Stop, Reply and MobileReply, lifeValue, City_IsHaveUnit, Attack_ishaveenemy, HaveMisty and CityCamp all read like placeholders. At call sites such as "!lifeValue(unitInfo, 0.8f)" it is hard to tell what is being checked. Please give these helpers clear English names that state their purpose or the condition they test, so the defense and attack decision trees can be read and changed safely. AI behaviour must stay exactly the same.

The decision logic in this AI class is made of long nested branches: UnitDefense2, UnitAttack2, the per-unit loops and the city defense and attack planners. Each branch calls small helpers whose names hide what they test. lifeValue(unitInfo, ratio) returns true when HP divided by life is above the ratio, so callers write "!lifeValue(...)" to mean "HP at or below the threshold". City_IsHaveUnit scans a square of ±4 tiles around a city's tile. Attack_ishaveenemy runs AttackRange on the unit and reports whether the attack or occupied lists are non-empty. HaveMisty looks at the ±1 neighbourhood of the unit's GoPos. CityCamp compares the goal city's camp with the unit's camp. Reply is the recovery coroutine, and MobileReply first checks whether the unit stands on a city tile and otherwise falls back to Reply. City_Save_Stop and Attack_Save_Stop walk the current player's Defense_City_AI and Attack_City_AI task lists to finalise a planned defense or attack.

The names fall short in different ways. Some are mistranslations ("Reply" for recovery), some are vague ("Save_Stop"), and some don't say which way a boolean points ("CityCamp"). Readers have to open each body to follow a branch. I want names that state the condition or action: HpAbove, EnemyNearCity, HasTargetInRange, FogNearGoal, GoalCityNotOwn, Recover, MoveOrRecover, ConfirmDefense and ConfirmAttack.

I am choosing a pure rename over rewriting the logic, for example flipping lifeValue into an "HpAtOrBelow" to drop the negations. Flipping the semantics touches every comparison and risks changing behaviour in a class with no safety net. HpAbove keeps the existing "> ratio" test exactly, so each "!HpAbove(x, r)" still means what it meant before. For CityCamp, the early branch runs when the camps match, and the name GoalCityNotOwn assumes it then returns false. I need to confirm the rest of the body returns true otherwise before committing to that name, because otherwise the new name would lie. I am also leaving local variables like life0_8F and IsHaveUnit alone, to keep the change narrow.

Every call site has to follow the rename. That means the several ConfirmDefense exits in the defense planner, the ConfirmAttack exits in the attack coroutine, and the many MoveOrRecover and Recover calls throughout the unit routines. Three of those calls are fire-and-forget StartCoroutine calls without yield, and they must stay that way. The method bodies themselves do not change.

Since these methods are public and this is Unity, a compile error will not catch every stale reference. I still need to search the project for string-based use: StartCoroutine("Reply"), Invoke, SendMessage, and UnityEvent bindings serialised in scenes or prefabs that point at the old names. Other scripts calling these helpers directly would break at compile time, which is fine. Reflection or string lookups would fail silently at runtime.

For verification, the key property is unchanged behaviour. The project should compile cleanly. After that, a few AI turns from the same saved state should give the same unit moves, recoveries, and defense or attack confirmations as before. If there are edit-mode tests, a quick check on the boundary of HpAbove is worthwhile: exactly at the ratio it returns false, and just above it returns true. That pins the semantics the callers' negations rely on.